In the web part's title-bar construction, the inner table `tb2` has a single row, `tb2_row1`, but its two cells are named `tb2_row2_cell1` and `tb2_row2_cell2`. The names suggest a second row that doesn't exist, so anyone reading the layout code, especially around the help link and its right/left alignment, can misread which row holds what. The cell names should match the row they belong to. Rendering and behaviour must stay exactly the same; only readability is at stake.

The code builds a nested table `tb2`, adds it to `tb1_row1_cell1`, and creates one row, `tb2_row1`. Both cells are added to that row, yet they are named `tb2_row2_cell1` and `tb2_row2_cell2`. The first cell gets the "UserSectionTitle" div that holds `imageAnchor`. Inside a conditional block, the second cell gets the help div, and its `HorizontalAlign` is set to Left or Right depending on whether `SPResource.GetString("AlignRight")` compares case-insensitively equal to "Right". The mismatch between variable names and structure makes this harder to follow than it should be.

The fix is a pure rename of the two locals to `tb2_row1_cell1` and `tb2_row1_cell2`, so they line up with `tb1_row1_cell1` and `tb2_row1`. I'm keeping the existing naming scheme instead of switching to descriptive names like title or help cell. The rest of the method already uses table/row/cell naming, and mixing styles would be a bigger, less consistent change. I'm also not restructuring the table itself, because that would risk changing the rendered markup.

Every reference to the old names has to be updated: the declarations, the two `Controls.Add` calls on `tb2_row1`, the add of `anchDiv`, the add of `helpDiv`, and both alignment branches. These are local variables, so nothing outside the method is affected and the compiler will catch any missed reference. The rendered HTML should be identical before and after. If there is a rendering test for the web part, its output should match unchanged, including help-cell alignment under both `AlignRight` resource values.